The CAM send tests are flaky when run together. Each send serves its JSON on port 8002. Under Mono a send does not move on to the next port when another process still holds 8002. So a test that sends right after an earlier one can find nothing, or only the earlier server's data. Also, several test files each carry their own copy of the code that scans ports 8002–8010 for served JSON. The tests should pass reliably in any order and share one way of finding the served output.

In this test file, `Served` has its own loop over ports 8002 to 8010. It downloads each body, parses it as a `JObject`, and keeps the ones the filter accepts. It swallows both `WebException` and `JsonException`, because other hosts may answer on some of these ports. Another test file has a near-identical string version. A third has an inline loop plus a private `WaitForFreePort(8002)`, which polls a `TcpListener` on loopback for up to 45 s. The two send tests here, `SendGivesEachPartItsSheetAndSheetRelativeCoordinates` and the `b18`/`b24` surface test, never wait. Under Mono the send stays on 8002 and an earlier server lasts 30 s there, so these tests can lose the race.

I'll move the port scan into `RunningHost` as a string-returning `Served(Func<string,bool>)` and replace `FetchServedJson`. Any remaining callers of `FetchServedJson` still need a look. I'll also promote the wait helper to `RunningHost.WaitForFreeCamPort` and call it before each `RunningHost` is constructed in these two tests. Returning strings keeps the helper neutral for the file that compares raw text. Here I wrap it to rebuild the `JObject` list. The shared scan now catches only `WebException`. My filter therefore has to guard against non-JSON bodies before parsing, so I check that the trimmed body starts with "{". A body that starts with a brace but is malformed would still throw, which is probably acceptable. The tests should pin down that a run following another still finds its own served JSON.